The editor's form code wraps nearly every control access in an unnecessary cast. Text, Name, Location, Visible and Focus go through an explicit cast to Control, and SelectedIndex goes through a cast to ComboBox, even when the variable already has that type. This makes the armor, bag, symbol and decoration handlers hard to read and easy to misread when someone changes them. I want these accesses to read directly off the control. The editor must behave exactly as it does now: same prefix matching, same slot-size check, same focus handling.

Right now the handlers reach many control properties through a cast. The armor combo handler switches on ((Control)comboBox).Name and compares ArmorData names against ((Control)comboBox).Text.Trim(). The bag handlers read and write ((Control)cmbBoxBagName).Text. The symbol skill handlers do the same with their combo boxes. The decoration editor positions ((Control)cmbBoxFloatBeadInput) over the clicked text box and reads ((ComboBox)cmbBoxFloatBeadInput).SelectedIndex. None of these casts adds information. The local or field already has a type derived from Control, or is the ComboBox itself.

The casts obscure the matching logic, which is the part that needs careful reading. One condition in the symbol handler repeats ((Control)comboBox).Text three times. The bead size check nests two casts inside a Substring call inside Convert.ToInt16. Removing them leaves expressions like comboBox.Text.Length and cmbBoxFloatBeadInput.Text.Substring(cmbBoxFloatBeadInput.Text.Length - 2, 1), which can be checked against the comments beside them.

The one thing that could make this more than cosmetic is member hiding. If a derived control declared Text, Name, Location, Visible or Focus with new instead of override, binding through the derived type would pick a different member than binding through Control. As far as I know, Text on ComboBox and on TextBox overrides the Control property, so virtual dispatch already reached the derived implementation through the cast. Name, Location, Visible and Focus come straight from Control. So the same code runs either way. For the sender casts I keep the cast to the concrete type, for example ((NumericUpDown)sender).Name, ((RadioButton)sender).Name and ((ComboBox)sender).Name, and drop only the outer Control cast. A sender of the wrong type still fails the same way it does now. I am not rewriting the switches or the loops. This is a readability change, and the string-keyed switches on control names stay as they are.

Edge cases stay where they were. An empty typed text still matches the first named armor, and entries with empty names are still skipped. A bag name with no exact or prefix match still falls back to the stored nameValue. A symbol skill with no match still resets to index 0. The bead size check still runs only when SelectedIndex is greater than 0. It still refuses a total over 3 and sends focus back to textBeadName[row, hole] without storing anything. A "－" hole still returns early before any editor is shown. I need to confirm that cmbBoxFloatBeadInput is declared as ComboBox and textBeadName holds TextBox instances. The compiler will tell me if cmbBoxFloatBeadInput is declared as a plain Control, because SelectedIndex would then fail to bind.

Other files in the project probably use the same cast pattern, for example the designer-backed partials or other forms. I should apply the same rule there: drop a cast only when the static type already exposes the member, and keep any cast that narrows an object sender.

A clean build is the main check for a change like this. Beyond that, behavior worth pinning down includes: a typed armor prefix resolving to the first matching ArmorData entry in table order; a bag name prefix resolving to the right nameValue, with index 0 clearing the row; the symbol combo's exact-then-prefix lookup; and the bead check refusing sizes 2 and 1 plus a new size-1 while leaving the stored decoration untouched. If no automated tests cover these form handlers, I would run through them by hand once before and once after.